The parts tests cover taking parts off and putting them back, but nothing checks tuning a car with a different variant of a part. A player should be able to take off the Rino Piccolo's front bumper and mount a Sport front bumper from the inventory. The player should also be able to swap the standard right seat for a sport seat. In both cases the removed original should go back into the inventory. This flow touches the mount menu, the part data and the inventory all at once, so it needs end-to-end coverage to catch regressions.

The existing tests in this class set up the garage through Garage and drive the player with Host.Run commands such as look, mouse, wait, key and click. They then check the screen text and the game objects. I want two more of these, one for a body panel and one for an interior part. The two reach the part differently. The bumper sits at the front of the car, so the player first faces Places/Lifter2 and walks there with the Vertical and Horizontal axes. The seat is behind the front right door, so the door has to be clicked open first.

For each test I seed the inventory with the tuned variant, using AddToSlot(1051, 0.8f, true) for the bumper and AddToSlot(102, 0.9f, true) for the seat. Then I hold the part, unmount it, and press Alpha2, which probably switches to the mount category. Next I look at the empty spot again and click the variant's entry in the list.

For the bumper I also check that the list offers "Rino Piccolo Front bumper _catbody". That proves the removed part landed in the inventory and shows up as a choice. I then check the carPart data from GetPartInfo. The part should be mounted, tunedID should be 1051 and the handle should be named bumper_front_sport. Inventory slot 0 should now hold 1008, the original bumper's ID. The seat test is the same check against seatRight: the handle should be seat_sport, the seat should be mounted, and slot 0 should hold 101.

The slot check matters most. It pins down that mounting takes the variant out of the slot and puts the unmounted original back in its place, rather than adding it to a new slot. The waits follow the animation pacing used elsewhere in this class. If any of this fails, the mount or tuning code still needs a look.